On the battle pause screen, tapping the back filter sometimes stops resuming play. If the first tap lands while another popup's transition is current, it is dropped, and every later tap is ignored too. Players should be able to tap again and resume once the pause screen is current.

Right now the subscription on PopupController.Instance.OnClickBackFilter takes `.First()` before it checks `.Where(... CurrentPopupTransition is BattlePauseATransition)`. So the very first back-filter tap completes the stream no matter which transition is current. If that tap belongs to something stacked above, the filter rejects it, and the subscription is already finished. After that, OnClickContinueButton can never fire from the back filter while this screen stays alive. The comment even describes this as intended, but the behaviour is a trap.

The fix is to filter first and then take one, so the stream waits for the first tap made while BattlePauseATransition is current. I'm keeping `.First()` and not dropping it, because continuing more than once from a single screen instance would probably misbehave. The same ordering bug exists in the BattlePauseB and BPShortage popups, so they get the same reorder and comment update. A test should cover two taps: one sent while a different transition is current, which must be ignored, then one sent while the pause transition is current, which must call the continue handler exactly once. Any further taps after that must do nothing.